Home's unit content (Menu/Unit/Prefabs/MenuUnit) now builds the unit roster itself, and an owned unit's info screen now has grade-up and rank-up buttons that open the MenuUnitQualityUp popups. The host's prefab wiring still only covers the upgrade and team formation screens. As a result, the two popups have no old, new and growth value texts, so they cannot show how the unit's values change. The host should prepare the roster prefab and both popups' value texts, so that the roster, grade-up and rank-up can run and be tested the way the game uses them.

Today `wire` loads the MenuUpgrade prefab with the given load type and fills in the upgrade screen's equipment icons and frames. It then sets up the team formation screen's list, row bars and team buttons. It relies on a `children` helper that finds a prefab's children named name plus an index, from zero up to a count. Nothing touches the unit menu. The grade-up popup (MenuUnitQualityUp) and the rank-up popup (MenuUnitEvolution) share the MenuUnitQualityUp component. Its `m_text_value_old`, `m_text_value_new` and `m_text_value_grow` arrays are probably still null, so showing the old and new growth after unit/promote or unit/evolve would fail.

Both popup paths use the same component and the same child names, so I loop over the two paths and wire each one the same way. I add a small `texts` helper next to `children`. It takes the popup's `m_main_panel`, collects `MenuUnitQualityUp.ITEM_NUM` children named ValueOld, ValueNew or ValueGrow followed by the index, and adds a Text to each one. Reusing `children` keeps the same naming scheme and gives the same failure if a child is missing. I also load the MenuUnit prefab and fetch its MenuUnitManager at wire time, next to the popups, so the roster prefab is brought up with the same load type before Home boots it. I add the `Dalmeria.Arrow.Menu.Unit` using and extend the header comment to describe the new wiring.

The tests now get a unit's row by booting "Unit" through MenuHomeSceneBooter and reading the row that the roster made. They no longer build a lone list item, and they no longer preload the card images, because the manager now loads them in Start. A test should check that the roster lists owned units first, then unlockable ones. It should also check that grade-up and rank-up each show their popup with all ITEM_NUM old, new and growth texts filled in.